Image cards in Inference only let you pick an image file. There is no way to paint an inpainting mask over the image, or to draw annotations onto it. Users have to prepare masks and marked-up copies in another tool. The app should offer in-app editors for both, reachable from the image card.

The App's service registration already adds transient view models and dialogs, such as DownloadResourceViewModel and DownloadResourceDialog. The new mask editor and image annotation editor view models each carry a View attribute pointing at their dialog. Each sits on its own PaintCanvasViewModel. For the container to resolve them and their views, they need registering the same way: PaintCanvasViewModel, MaskEditorViewModel with MaskEditorDialog, and ImageAnnotationEditorViewModel with ImageAnnotationEditorDialog. I'm making them transient because each image card owns its own mask and canvas state, and sharing one would leak strokes between cards. PaintCanvasViewModel lives under the ViewModels.Controls namespace, so the file needs that using.

SelectImageCardViewModel currently constructs these editors with new() rather than resolving them. Registration still matters for view lookup and for any later DI-based creation. It's probably worth checking whether the dialog view factory requires the pairing. A test should confirm the container resolves each of the five types without error.